In the form setup code, the four location locals for the two upload/download panels are misnamed. The "R" locals are computed from the CI_L bitmap constants and the "L" locals from the CI_R constants. As a result, the WinXP and Win9x branches look as if each panel lands on the opposite side from where it really goes. Anyone checking the style-guide logic has to untangle the crossing by hand. Please make each name match the constant it is scaled from and make the branches read plainly. Neither panel may move on either style or at any zoom.

The code scales four bitmap constants by CE99.mainScreen.m_fZoom and truncates each result with an int cast. The names cross their sources: iCI_R_LOC_X and iCI_R_LOC_Y come from CI_L_BMP_POS_X and CI_L_BMP_POS_Y, and the L locals come from the CI_R constants. A comment even calls this out. When m_bWin98 is false, upDownloadPanel1 is placed at the R locals, which hold the CI_L position, and upDownloadPanel2 at the L locals. The Win9x branch does the reverse. So under WinXP panel1 actually sits at the scaled CI_L position and panel2 at CI_R, and under Win9x panel1 sits at CI_R and panel2 at CI_L. The behaviour is fine. Only the naming hides it.

I could leave the names and strengthen the comment, but then every reader still has to do the double swap in their head. Instead, I compute each local from its matching constant and swap the locals used in both branches. The two changes cancel, so every panel gets exactly the coordinates it had before. The comment about the cross-scaling goes away. The truncation note stays (zoom 1.25 turns 17 into 21 and 568 into 710), because that rounding behaviour is unchanged. Nothing else reads these locals as far as I can tell, but I will check the rest of the method before committing.

The same kind of cleanup applies elsewhere. bFifeRead becomes bReadEnd, m_thPressTimerThread becomes m_thSampleThread, and the bTx/bRx pair is relabelled. All of these are meant to keep behaviour identical. A test should pin the Location of both panels under each style, at zoom 1.0 and at 1.25. Under WinXP, panel1 must equal the truncated scaled CI_L point and panel2 the CI_R point. Under Win9x, the two are reversed.